The UI test driver's stall recovery sometimes never lets the run finish under Mono. After 5 seconds with nothing to do, it tries to close every open form at once. When a main form gets closed while a modal message box is still over it, Mono's message loop never ends, and the test run hangs instead of reporting the failure. Recovery needs to unwind the open forms reliably so the run ends and the recorded failure is reported.

The timer callback counts ticks, and once ticks passes 250 it records a failure listing the open forms and clears steps. It then does two sweeps. The first clicks the last button of every MessageBoxForm. The second clears any txt_changed control and calls Close on every other form. On Mono, closing a main form that still has a modal box over it leaves that modal loop running forever. The sweep does exactly that, so the hang comes from its ordering.

Instead, I want to close only the innermost form each time recovery fires. That is the last visible form in OpenForms(). If it is a MessageBoxForm, I click its last button. Otherwise I clear txt_changed and close it. Since ticks resets to 0, the next stall closes the next form, so the forms unwind from the inside out. Hidden forms are skipped, and if no visible form is left I exit. The failure message is still set only once. A test should leave a main form with a modal box open and confirm the run ends and reports "stuck".